When a refresh fails because the refresh work throws, the view models in the base namespace stay stuck with IsBusy set to true. The spinner never stops and later refreshes can be blocked. IsBusy should always return to false once a refresh ends, whether it succeeds or fails.

Each of the three RefreshAsync methods in BrivoVex.Core.ViewModels.Base sets IsBusy to true, awaits ExecuteRefreshCommandAsync, and only then sets IsBusy back to false. If the awaited call faults, the exception skips the reset and IsBusy stays true. Anything bound to it, such as a pull-to-refresh indicator or a CanExecute check, is left in the busy state. The fix is to put the await in a try block and reset IsBusy in a finally block. I don't want a catch here, because swallowing or logging the exception in the base class would hide failures that the command infrastructure or subclasses may expect to see.

The three base classes repeat the same method, so each needs the same change. Other files likely have the same set-busy/await/reset pattern and probably need a look too. A test should make ExecuteRefreshCommandAsync throw, run RefreshCommand, and then check that IsBusy is false and that the exception still reaches the caller.